When the SQLite modeler scripts a table with an auto-increment column, SQLite rejects the generated CREATE TABLE. The column needs to come out in a form SQLite accepts, so modelled tables with auto-increment keys can be created on SQLite at all.

Right now the modeler writes the column name and then `column.DataType.Name`. For an auto-increment column it then appends " PRIMARY KEY AUTOINCREMENT" and sets `withPKey` to false so no table-level PRIMARY KEY clause is emitted. SQLite only allows AUTOINCREMENT on a column declared exactly INTEGER PRIMARY KEY. Whatever type name the data type carries, such as a bigint-style name, makes the statement fail. Only a type name that happens to be INTEGER would produce a statement SQLite accepts, with no double space.

I'll write the type only on the non-auto-inc branch. The auto-inc branch writes the fixed text "INTEGER PRIMARY KEY AUTOINCREMENT" in place of the type. I considered mapping auto-inc types to INTEGER in the type name itself, but that would leak into other uses of the name; the constraint belongs only in this clause. Size, scale and NOT NULL stay skipped for auto-inc, as before. A test should model a table with an auto-increment key of a non-INTEGER type, create it through a session, insert rows without the id, and check that ids are assigned.